When a web app update fails, the desktop app currently throws even though a working build is already installed, so users cannot start the app at all. A failed download, a checksum mismatch, or a zip without an index page should leave the installed build in place and start it. The updater should only fail when there is no installed build to fall back to.

Right now UpdateAsync downloads the zip, checks its SHA-256 when the manifest gives one, extracts it into tempRoot, and throws InvalidOperationException if FindWebRoot finds no index.html. Any of these failures bubbles straight out, although currentWebRoot still holds a good build. The delete of currentWebRoot comes after these steps, so the old build is intact at that point. It is just never used.

I plan to wrap the download, verify and extract steps in a try. I'll add a catch filtered on HasIndex(currentWebRoot) that reports a status and returns currentWebRoot. Because of the filter, a first install with nothing to fall back on still throws, which is the right outcome. I'll probably leave the existing tempZip cleanup as it is. The test should cover three cases. A bad checksum before anything is installed still throws. After 1.0.0 is installed, a bad checksum and a zip with no index.html each return InstalledRoot. The installed content stays "v1" and the version stays "1.0.0".